The WCF service class in the DX service no longer builds. It still refers to enum members and data-cache keys under old names that no longer resolve: the part-number identifier type, the scrap-reason part count type, and the cache slots for unknown downtime, proxy heartbeat devices and device–equipment assignments. Some short type names are also now ambiguous or unresolved. I want the class to compile against the current core, security and DXDB types, with no change in behaviour. Part-number identifiers, scrap reasons, device heartbeats and assignment lookups must keep reading and writing the same data.

Right now the service class filters item identifiers with `ItemIdentifierType.PN_CODE`. It picks scrap reasons with `Core.PartCountType.ScrapReason`. It reads and writes the data cache through keys named after features, such as `DataAssignment_UnknownDowntime`, `DataCollection_ProxyHeartbeat` and `Management_DeviceEquipment`. No other file changes alongside this one, so I take the shared enums and `DataCache.CachedType` as settled. This class has to follow them. The build errors come from these stale names and from a few short type names that the compiler can't pin down.

For the enums I map each old member to the one that means the same thing. A part-number identifier becomes `ItemTypes.Part`, still compared as a byte against `itemType`. The scrap-reason count type becomes `Core.PartCountTypes.Scrap`. That covers the value put into `partCountTypeId` when scrap-reason data is built. It also covers both sides of the filter in the scrap-reason query, the direct match with no parent and the match on `parentPartCountTypeId`. Both sides must use the same member, or child reasons would drop out. I still need to check that the underlying numbers match the old ones, because rows stored in the database and compared as ints depend on them.

For the cache keys, the current enum names entries by what they hold rather than by who uses them. `UnknownDowntimeCachedList`, `Device` and `DeviceEquipment` are the matching slots. ProxyHeartbeat's get, update-list and update-item calls all have to move to the same `Device` key together. If only some of them move, the heartbeat would write into a slot it never reads, and every call would look like a new device. I should also confirm that whatever fills these slots uses the same new keys. Otherwise `GetList` returns null and the existing null branches run all the time.

Some names clash or are missing. `PartCount` is ambiguous, so I spell it out as `Elleza.IXRORIO.Service.DXDB.Entities.PartCount` in the two current-part-number methods. For `TimeHelper`, `DEEquipmentStatusDetail` and `CurrentEquipmentPartCount`, I add using aliases that point at the exact core or DXDB type, in the same style as the existing `EquipmentStatusData` and `NoteHistoryData` aliases. Aliases keep the method bodies untouched, which is better than qualifying every use. I also import `Elleza.IXRORIO.Security`, which some member of this class probably needs now. I should check that it doesn't bring in a new clash of its own.

I'm choosing not to add compatibility members to the enums such as an obsolete `ScrapReason` or `PN_CODE`. That would keep two names for one value in shared code. Nothing here suggests other callers still need the old names. So fixing the consumer is the smaller and cleaner change. I'm also not touching the logic around these calls, such as the `updateTime` refresh, the `SyncDeviceEquipmentAssignment` trigger and the unknown-downtime filtering by `equipmentId`.

For tests, the main guard is a clean build. Past that, the part-number identifier list should contain only part-type items. The scrap-reason list should include both top-level scrap types and children whose parent is scrap. A second ProxyHeartbeat for the same user, service and MAC should refresh the cached device instead of adding a duplicate. The device-equipment lookup should find entries that the assignment sync wrote.